When the start program finishes its frames it just returns, so the game never quits the application and Lua never hears about shutdown. Tests also cannot boot GameMain the way the start does, because the start's setup is not reachable from outside it.

Right now Main installs the Lua entry, builds the scene, runs Host.RunUntilQuit(frames) and returns 0. Nothing calls Application.Quit, so anything hooked to quitting, such as the Lua side's LuaApplicationQuit, is probably never reached in a normal run. I'll call Application.Quit after the player loop so that shutdown goes through the same path a real application exit takes. I'll also update the header comment to say the start quits.

For tests, I want to reuse the start itself instead of copying its scene building into a helper. A copy would drift from what the start actually assembles. That means Program has to become public, and so does InstallLua. BuildScene also needs to be callable and to hand back the GameMain it builds; that still needs a look. The tests should pin down several things. Boot should read the config and load the start view. DoStart should pass the scene objects to LuaEntry. Frames should reach Lua's Update. A repeated Lua error should reach LuaError once. Application.Quit should reach LuaApplicationQuit.